Calling SetDistances on the anaglyph component changes nothing: the eye and focal distances stay at their old values. Calls to it should update the distances, using the camera control's anaglyph distances when one is set, so the stereo separation can be changed from code.

SetDistances today takes eyeDistance and focalDistance, replaces them with cameraControl.anaglyph's values when there is a camera control, and then returns without storing anything. The doc comment says as much: the parameters are overwritten locally and the fields are never assigned. So the method is a no-op, and the left and right cameras keep their old separation. I keep the camera-control override, because it matches how Activate and the reset key already pick distances, and then assign both fields. Letting the passed values win over the control's would break that consistency. I also rewrite the comment to say what the method now does.

The test should press the reset key (P) and then call SetDistances(0.1f, 3) on the control's Anaglyph. After one frame it should check the distance between the left and right camera positions. It expects 0.07, not anything derived from 0.1, and that probably shows the override taking effect, which still needs a check against the control's configured values. Separately, the camera control's fly-end fix gets its own FlyTo test.